When the designer is set to recalculate all memory types, one press of the recalculate button does not put every type's allocation into the map. The user still has to pick FRAM and EEPROM in turn and press recalculate for each. One press should lay out and record all types, so that a compiled map places the journal database past the bases' states.

The recalculate handler already loops over the four memory types. For each one it sets C_MemType.SelectedIndex and calls ReCalc(), then restores the user's chosen type. Nothing in that loop writes the computed allocation into the map, so probably only the type whose handler runs last is recorded. That is why the test's Compile helper picks indices 1 and 3 itself and presses b_ReCalc_Click for each. I will call WriteAllocMemInMap(true) right after each ReCalc() inside the loop, so every type's layout reaches the map in one pass. Having callers repeat the per-type dance instead would leave the all-types option broken for users.

The helper then needs only one click. The compile test should check more than the database count at 0x27. It should also require that the single DB in T_DB has an Adress of at least 13, meaning the journal lies past the bases' states. Such a check would probably catch a FRAM layout that never reached the map.